The `In` entry of this Unity shader block compares the null check against a local that is always true before reporting `isSupported`. This redundant indirection makes the branch harder to read. Simplify it so the logic reads directly, with behaviour unchanged.

Right now `In` casts `ShaderIn.Value` to `Shader` with `as`. It sets `flag2` to whether the result is non-null. If the shader is null it sets `errorMessage.Value` to "Shader is NULL" and fires the "Error" trigger. Otherwise it enters an else-if that tests `flag2 == flag`. `flag` is a local hard-wired to true, so that test is just `flag2`. The extra variable and its explanatory comment exist only to say this. I'll drop `flag` and test `flag2` directly. I'm keeping the else-if shape rather than collapsing it to a plain else, so the diff stays small and the guard on `shader.isSupported` stays explicit.

Nothing observable should change. A missing input or a non-Shader value still takes the Error path. A valid shader still writes `issupportedOut.Value` from `shader.isSupported`. A test should pin down both paths: null or wrong-typed input leads to the error message and the "Error" trigger, and a real shader leads to the supported flag being set.